The login screen always opens with an empty email field. When it is reached from another screen, such as the SAML sign-in flow, the user has to type an address the app already knows. The login screen should be able to open with that email already filled in.

Today the login view model keeps the address in Email, which has a private setter. Only the view model can set it, so a caller navigating here has nothing to hand over before the screen opens. I don't want to open up Email's setter, because that would make every write from outside look normal. Instead I'll add a separate public InitialEmail property whose getter and setter both go through Email. The field still stays in one place, SetProperty still raises change notification for Email, and the doc comment states what the property is for. One case to keep in mind: when the caller passes nothing, Email just stays at its default.

The using for Ixvabex.Mobile.Core.ManagedObjects is no longer needed here. The sibling view models are dropping it too, in line with Account now living in Entities. The SAML side still needs a look to check that it actually sets InitialEmail when it navigates here. A test should check that setting InitialEmail updates Email and raises the Email property-changed notification.